The base Bullet class is still a skeleton. Its transform accessor, per-frame movement, both Setup overloads, HitEnemy and Floating all throw NotImplementedException, so any pooled bullet that is spawned and set up crashes the game. Bullets need to work. They should fly straight in their given direction at their given speed and carry their damage. A floating bullet should also drift down with its wave. On a hit they should spawn their explosion effect, and whether they hit or leave the screen they should go back to the pool.

Right now every member of Bullet throws, including the myTransform getter. Subclasses and the pooling code call into it, so the first spawned shot crashes. The fields are already declared: damage, inPool, direction and bullletExplodeName. The explode name has no value, so HitEnemy would have no explosion to ask the pool for. I'll make it a serialized field with a default of "BulletExplode" so prefabs can override it. I'll also add protected state for move speed and private state for the floating flag and the float speed.

FixedUpdate moves the transform by direction times moveSpeed times fixedDeltaTime. When floating is set, it also moves it down by floatSpeed. The bullet goes back to the pool with Pooling.Instance.ReturnBullet(this, 0) once x or y passes Static.MaxX or Static.MaxY by more than one unit. That matches the other projectiles I'm filling in now, such as the missiles and the Voodoo shots. The two-argument Setup resets floating to false, which matters because pooled bullets are reused and a stale drift must not carry over. The damage overload chains to it and then stores damage. It ignores its extra args, which are left to subclasses. HitEnemy spawns the named explode effect at the bullet's position, returns that effect to the pool after 1, and returns the bullet.

Awake forces the collider to be a trigger, the same as the heat-seeking missile. The hit detection itself probably lives on the enemy side, which calls HitEnemy, and that still needs a look. A test should check four things. Setup moves a bullet at exactly speed times the time step along dir. A bullet with Floating on also sinks by its float speed. Calling Setup again clears the float. A bullet goes back to the pool only after it passes the screen bound plus one.